Several helpers in the shared function module misbehave. Copying a folder tree recursively does not reliably rebuild subfolder paths, so nested files can go missing or the copy can fail. Text loaded from a file comes back with an extra trailing character, so saving and then loading does not return the same string. Encrypt drops the last characters of its input, so applying it twice with the same key does not restore the text. Each should round-trip exactly.

In CopyFile, the recursive step builds each subfolder path as fromFile plus a backslash plus fileOrFolders(j).ToString(). What ToString gives on a DirectoryInfo is not guaranteed to be the bare folder name; on some runtimes it is the full path, which leaves a doubled, broken path. Name is always the bare name, so I'll use it. For the file names I'll switch the manual Substring/LastIndexOf slicing to IO.Path.GetFileName. The result is the same for ordinary backslash paths, and it is clearer. In the loader, New Byte(myStream.Length) {} sizes the array by its upper bound, VB style, so it holds one byte more than the stream. The last byte stays zero and ends up as a trailing NUL in the decoded string. Length - 1 is the real fix; I'd rather not trim the string afterwards.

In Encrypt, Result is built from the loop alone, and the loop probably stops MA characters short of the end. So the tail is lost and a second pass cannot restore it. Appending Right(Source, MA) unchanged keeps the length and makes the function its own inverse for the same arguments. It's worth checking that the loop bound really is MA characters short, so the tail is neither repeated nor lost. Tests should copy a tree with a nested folder and read both files back. They should save and load a string exactly, and get an empty result for a missing file. They should also check that encrypting "2|45|8888" twice with (2, 2) gives it back while the single-pass output differs and still ends in "88".